Choosing Part Labels in parts management produces nothing useful: the label report draws no labels. Users need to print one label per part on a standard sheet of laser labels. Each label shows the work order, customer, vehicle, line number, part number and description. It should cover the selected lines, or every part of the work order when no line is selected.

Today the "PartLabels" case in the PartsManagement toolbar handler is empty, so the command never opens a report. The PartLabels report is also hollow. Both constructors drop the work order and the parts collection, and SetupReport only calls the base setup before an empty With block. My plan is to keep the work order and the parts to print. With no selection, those are the lines that have a part number; otherwise they are the selected grid rows. SetupReport will set an 8-point font, a one-inch detail line and the label sheet's margins. The DetailLine handler will draw up to three labels per row from a 1-based index into the VB Collection, stop when the parts run out, and reset the index in OnBeginPrint so the report can be printed again.

The test should pick lines 1 and 4 of work order 1002 and print from the preview. It should check for exactly one form feed, meaning one page. It should also check that both labels sit side by side in a single row, with customer, vehicle, line, part number and description in order.